The rename dialog in the main window still talks to a catalog connection, a preview service and a plan type that this app no longer has, so it does not build or work. It should run on the app's own database and file history. The preview and the count of affected recent-project records should still update as the user types. Applying should record the moves so they can be undone, and afterwards the recent-project paths, folder sizes, sidebar and file list should all reflect the new names, not the old ones.

Right now ShowRenameAsync hands _services.Catalog.Connection to every planner call. That covers ProjectCount, BuildCapped, ToolDocumentPolicy and Apply. It counts affected files through _services.Catalog.ProjectReferences and skips entries by IsMissing. It keeps the result as a RenamePlan. After a successful apply it calls _services.Preview.Invalidate() and ShowPage(_page). ApplyOptions also calls RefreshTextControlStates, which the dialog needs but does not define itself. None of this fits the window as it stands. The services now offer a Db and a FileHistory, and the view model reloads the list. The planner that serves this dialog takes a Database for ProjectCount and no connection at all for BuildCapped.

I keep the dialog's flow as it is: the revision counter, the 180 ms timer, the count followed by RenameCountDebounce, then the capped preview. Only the back end it calls changes. The planner returns a RenamePlanResult with Names, Items, IsValid, Message and FinalName, so plan, Preview and DoApply all switch to that type. ProjectCount gets _services.Db. The per-file figure in the status line comes from RenamePlanner.ProjectReferences on the same Db. Since FileEntry probably no longer carries a missing flag, I check File.Exists on FullName and still skip folders. That costs one filesystem call per selected file on each refresh. The count already runs after the user stops typing, so that seems acceptable, though it is worth watching with large selections.

The element cap used to branch on ToolDocumentPolicy and otherwise take the longest Unicode name length. Both depended on the catalog's idea of tool documents, which this app has no use for. So when shortening is on, the cap is simply policy.MaximumLength. When it is off, the cap stays at -1 for one entry and MaximumNameLength for several. BuildCapped treats zero or less as "no cap", so a single unshortened entry keeps the name the user typed. The existing range checks against RenameFirstNumberLength and the common-name length still guard the cap. The try/catch around it now has little left to catch, but I leave it rather than reshape ApplyOptions. I also add RefreshTextControlStates locally. The limit box follows the shorten checkbox. The common name, digits and start number follow the common checkbox, and only when more than one entry is selected, matching how CurrentPolicy reads the common name.

Apply now gets _services.FileHistory, so each move lands in the undo history. The timeout token and the no-cancellation Task.Run stay the same. After success I walk plan.Items and call RemapRenamedPath from each Source to its Target. That is the remap ProjectCount predicts, so the number shown and the records moved agree. Then I invalidate folder sizes for the source paths and refresh the sidebar. The page reload after the close delay becomes _vm.Reload() in place of ShowPage. plan is still read here before it is cleared.

There are edge cases to respect. BuildCapped ignores a change of letter case alone. If nothing changes, the plan is invalid, and DoApply already refuses a plan that is not valid. Items holds every edited entry, not just the changed ones, so the remap and the size invalidation may touch paths whose name did not change. RemapRenamedPath should treat an unchanged path as a no-op; I still need to look at that.

Tests should pin down a few things. A cap of -1 leaves names as typed. A case-only edit reports that the new names match the current ones. ProjectCount counts only recent_activity rows at or under entries that actually change. After Apply the undo history holds the moves, and recent-project paths point at the targets. The control-state helper should disable the common-name fields for a single entry.